The developer beacon switch also outlines saved things, and the test for it only checks the general developer outline on whatever item happens to sit first in the item table. Saved weapons should get their own outline colour and width when that switch is on, and lose it again when it is turned off. This should be pinned down so weapon outlines can be told apart and do not regress.

Right now DevBeaconsShowTheirLabelsInTheirColourAndSavedThingsGetOutlines instantiates itemdatabase.d.items[0], starts it through tosaveitemscript.FStart, and expects an enabled Outline with m.devOutlineColor and m.devOutlineWidth. Index 0 is just whatever the scene registered first, probably the flyer or the mirror. It is not a weapon, so the weapon case is never exercised. I pick the item by content instead: the first entry in the table with a weaponscript. A fixed index would break as soon as registration order changes. The assertion then compares the outline to m.devWeaponOutlineColor and m.devWeaponOutlineWidth, and I rename the test to match.

For this to work, the scene has to put at least one weapon prefab in the item table. The Register helper that appends a prefab and sets its tosaveitemscript id currently lives privately next to the flyer and mirror setup and takes the database as an argument. I make it a single-argument helper that other scene code can share, and the flyer and mirror calls change to the new form. The rest of the test should hold for the weapon too: the beacon labels keep their colours, and switching TogDevBacon off hides the labels, disables the outline and logs no engine errors.